The automatic RAM defrag feature misbehaves in three ways. In "by minimum memory" mode it runs while plenty of memory is free and stays idle when memory gets tight. With a threshold of 0 it runs on every poll. Unticking the automatic-defrag checkbox does not stop the defrag timer. The selected mode is also not remembered after the form closes. Defrag should run only when free memory drops to the configured minimum or below, should stop fully when disabled, and the chosen settings should persist between sessions.

In the min-memory branch, the code takes the free share as 100 minus UsedMemoryPercent and calls OptimizeMemory whenever that share is at or above AutoRAMDefrag.MinimumMemory. The existing comment says the same: with 30% free and a threshold of 25 it fires, and with a threshold of 0 it fires on every poll. That is the opposite of the intent. The comparison has to flip to "less than or equal". Then 20% free with a threshold of 25 triggers, 30% free does not, and a threshold of 0 triggers only at 0% free. I'll rewrite the comment to match. The checkbox handler sets AutoRAMDefrag.IsActive and disables the radio buttons, but AutoDefragTimer keeps ticking. I'll tie AutoDefragTimer.Enabled to the checkbox state as well.

On closing, Frame_MainFormClosing stops tmrMemoryReader and calls AutoRAMDefrag.Serialize, but nothing copies the current UI selections into AutoRAMDefrag first. That is probably why the mode is lost. Calling SetAutoRAMDefragSettings before serializing should fix it. I still need to check that this method reads the radio buttons and interval and doesn't throw if controls are already disposed. Tests should cover the boundary case (free equal to the threshold triggers, one above does not), threshold 0, the timer being disabled after unchecking, and a save-reload round trip of the mode.